Timestamps we send out depend on the Windows regional settings of the machine. On a PC set to a culture with a non-Gregorian calendar, or with a time separator other than a colon, the "at" field in fleet and threshold webhooks and the timestamp in the syslog header come out with the wrong year or the wrong separators. Receivers then fail to parse or misorder them. These machine-readable timestamps should always be plain ISO-8601 / RFC 5424 text, whatever the user's locale.

In this alert delivery code, the webhook payloads build "at" with ToUniversalTime().ToString("yyyy-MM-ddTHH:mm:ssZ"). The syslog header puts DateTimeOffset.Now into an interpolated string with the format yyyy-MM-ddTHH:mm:ss.fffzzz. Both use the current culture. In a custom format string, ':' is the culture's time separator, not a literal colon, and "yyyy" is the year in the culture's calendar. So a Thai Buddhist or Hijri locale produces a year far from the Gregorian one, and a locale with a different time separator breaks the HH:mm:ss shape. JSON consumers and RFC 5424 collectors expect a fixed grammar, so this has to be culture-independent.

I will pass CultureInfo.InvariantCulture to each ToString call. For the syslog header that means leaving the interpolation-hole format and calling ToString explicitly, because the hole would still use the current culture. I keep the exact same format strings and do not switch to "o" or "s". "o" would add fractional seconds and change the wire shape that existing receivers already parse. I also do not set the process-wide culture at startup, because that would change how the UI shows dates and numbers to the user. The same pattern appears in other places that store UTC stamps, such as the policy fetch, the published policy, machine add and poll times, the inventory diff time and the audit schedule's LastUtc. Those need the same fix so that stored values compare and parse consistently. Other callers in files I have not touched yet still need a look.

A test should set CurrentCulture to th-TH and check that the year in the webhook "at" and in the syslog header matches the Gregorian year. It should also use a culture, or a cloned one, whose TimeSeparator is not a colon and assert that the colons stay. The syslog test should also check the millisecond and zzz offset parts.